The test suites for the game's scenes each keep their own copy of two helpers. One reads the text of the on-screen alert (MomentMessagePop). The other is the list of the eighteen jewel names in sort order. The copies have already drifted: one suite returns an empty string when no alert is up, and others return null. The jewel list in the places/room/mission tests also duplicates the one the scene helpers keep. I want one shared way to read the alert and one shared jewel list, so the tests agree with each other and cannot fall out of step.

In the places/room/mission tests, Say runs a command and reads MomentMessagePop/txt if the pop is active, otherwise null. It then waits 2.4 seconds so the alert clears before the next step. The class also declares its own static Jewels array. That array is the same eighteen names, star03 through rock01, that the Scenes helper keeps privately "in CtrBomulScroll's order". The factory-deal test relies on that order: it takes the index of GameVar.BOMUL_NAME in the room as the sort into GameVar.price01, then builds clone names from the list.

The alert read is copied in at least three test classes, and they do not agree. The earning tests return "" when the pop is closed, while the shop and places tests return null. Two copies of the jewel list can also diverge silently. If someone reorders or corrects one, the factory test would check prices against the wrong index and still look plausible.

The better home for the alert read is Play itself, since it already exposes Find and Get. A single Alert method there can return the text while MomentMessagePop shows, and null when it is closed. Another option would be a static helper class, but every test already holds a Play, so p.Alert() reads naturally. For the jewels, I make Scenes.Jewels public rather than keep a test-side copy. Scenes owns the knowledge of CtrBomulScroll's order and the matching Bumul names, so the tests should read from it.

Choosing null settles the mismatch. The earning test that asserts no alert after locked upgrades has to change from comparing with "" to Assert.Null. Play needs a using for UnityEngine.UI to reach Text. The local Alert helpers in the earning and shop tests go away, and their call sites become p.Alert(). In this file, Say keeps its command, read and wait shape, but reads through p.Alert(). The four uses of the jewel list in the factory test switch to Scenes.Jewels: seeding the prefs with the doubled list, picking the asked jewel and the neighbour at (sort + 1) % 18, and building the expected bomul list after one sale. I should check that nothing else in this class still refers to the old local array before I delete it.

No behaviour of the game changes, so the existing assertions are the pins. The factory deal should still refuse the wrong jewel with "보석공장사장이 원하는건 그 보석이 아닙니다." and sell the asked one with "산가격의 2배로 팔았습니다.". BOMUL_NUM should go from 36 to 35, and the remaining bomul should equal the doubled list with the sold index removed. Where no alert is expected, tests should now expect null consistently.